On the adopt-PC screen, a failed adoption or a failed new-location creation can look like a success. If the call to the backend throws, the error is only written to the UI trace and the caller still gets SUCCESS, so the flow continues as if the bucket were set up. Separately, building the device summary crashes when a device's location string is empty or holds only the ">>>" separator. Failures should reach the caller as a real error code so the user sees a proper message, and devices with a blank location should show an empty location instead of crashing.

Both AdoptPCLocation and CreateNewLocation set bucketResponse to BucketCreationError.SUCCESS before the try block. They rely on the API call to overwrite it. When an exception escapes, the catch writes the message through ObjUtil.Write_UITrace and returns the variable unchanged. The existing comments even say so: an early throw leaves SUCCESS as the result. So a network or server failure looks like a completed adoption or creation to whatever checks the return value. The fix is to assign an error code inside each catch. I'm choosing SERVER_MAINTENANCE because it is already a member of BucketCreationError, and callers probably already map it to a "try again later" message. I'd rather not invent a new enum value, which would mean checking every switch over the enum. I'm keeping the SUCCESS initial value, since the try path still sets the real code, and I'm updating the comments to say an exception now yields an error code. The out parameter bucketInfoResponse is still a fresh empty BucketInfo in the failure case. That should be fine once callers branch on the error code, but I should check that no caller reads it before checking the result.

The crash in the device summary comes from indexing [0] on the result of Split with RemoveEmptyEntries. When Location is empty or contains only ">>>", the array is empty and indexing it throws. Using FirstOrDefault with a fallback to string.Empty avoids that, and it needs a System.Linq using. A null Location would still throw on Split itself. Whether that can happen depends on how the device list is filled, which is worth a look.

Tests should cover three things. First, that AdoptPCLocation and CreateNewLocation return SERVER_MAINTENANCE when the underlying call throws. Second, that they still return whatever the API sets on the normal path. Third, that locations of "", ">>>" and "Home>>>x" map to "", "" and "Home".